Several shared helpers still carry opaque names, such as the one that themes a form's buttons and the one that looks up a layer field by name. Call sites like FormTreatment do not say what they do. I want these helpers to have descriptive names across the codebase so callers read clearly, with no change in behaviour.

FormTreatment calls FormMain.smethod_37(this) after it lays out txtHint and the grid. It calls TField.smethod_0(layer, pollutant) to find the field for a pollutant before building an expression. Neither name says what the method does. From how other forms use the first one, for example passing it to AppHelpers.ConfigureDialog next to the create and cancel buttons, it applies the button theme to a form. The second one returns a TField, or null when no field matches the attribute, which callers like FavoriteExpression check for. I am renaming both at the declaration to ApplyButtonTheme and FindField rather than adding wrappers. Wrappers would leave two names for the same thing.

The rename has to reach every caller. That includes method-group uses like ConfigureDialog and fully qualified calls like PCSWMM.LyrProp.TField. Other opaque members used nearby, such as method_7, method_22 and TaskDialog.smethod_0, get the same treatment.